The welcome step's secondary button properties carry redundant casts to nullable types on their null branches. These trip analyzer warnings and add noise. Tidy them so the code reads cleanly, with no change to what the button shows or how it behaves.

In WelcomeStep, SecondaryButtonText returns Resources.SetupGuide when HasSetupGuideUri is true and otherwise returns null cast to string?. SecondaryButtonIcon does the same with SetupGuideIcon and a null cast to ImageSource?. Both properties already declare a nullable return type, and the conditional's other branch has a reference type. That gives the expression a natural type, so the casts do nothing. Analyzers probably flag them as redundant casts, which is what I want to clear.

The fix is to drop the casts and leave the bare null. I considered rewriting with default or a pattern, but the plain ternary already states the intent. For the text property I assume Resources.SetupGuide is a string and that SetupGuideIcon's type converts to ImageSource; the build will confirm this. Behaviour does not change: null still means no text and no icon, and HandlesSecondaryAction is untouched. Existing tests, if any, should still pass. A check that both properties are null without a setup guide URI would cover it.